When a user types a business unit, customer or warehouse code with an apostrophe into these lookup fields, the in-memory check against the merged list handles it badly. The code is put straight into a quoted DataTable filter, so the apostrophe breaks the expression. A code that really exists can be wrongly rejected, or the filter can fail outright. Codes containing apostrophes should be validated like any other code, accepted when present and rejected when absent.

Right now, for the bu_id, cus_id and war_id fields, the code builds a DataTable.Select filter by joining the trimmed text box value between single quotes. It then treats an empty table, or zero matching rows, as invalid and shows "Invalid … not allowed". The DataTable expression syntax closes the literal at the first apostrophe. So a value like O'Brien gives a malformed filter, and Select probably throws or matches the wrong thing. Inside a filter literal, a single quote has to be written as two single quotes. The same three checks elsewhere in the project are getting Text.Trim().Replace("'", "''") inline, and this file should behave the same way.

Here I am routing the value through an EscapeQuote helper rather than repeating the Replace three times. It keeps the three call sites short and makes the intent obvious. If the helper does not already exist in this class, it needs to be added, and it should do exactly the quote doubling. Escaping happens after Trim, so trimming behaves as before. The other special characters in DataTable expressions, such as brackets and wildcards, only matter inside LIKE or column names, so an equality literal needs just the apostrophe handling. A test should confirm three things for each of the three fields. A code containing an apostrophe that is present in the merged table is accepted. One that is absent gets the "Invalid" message instead of an exception. Ordinary codes still validate as before.